The ZenriNex client interfaces have been renamed from the ICyvovex* family to ICelium*, and ZenriNex.Schema is consumed as a static class. TextFileImportExporter and XmlFileImportExporter still reference the old names, so the file no longer builds. They need to compile against the current ZenriNex surface.

Both exporters implement ICyvovexClient, which ZenriNex now exposes as ICeliumClient. The sibling classes CalendarView, WebViewServer and WorkspacePlugin are being moved to the Celium names in the same sweep, so this file has to follow. The file also has a plain namespace import of ZenriNex.Schema. The other files switch that to a static using, which means Schema is probably a static type now and no longer a namespace. A normal using would then fail to compile. Using static keeps the bare references to ComplexType in the ObjectSource attributes resolving as before, so nothing else in this file needs to change.

One thing to check: XmlFileImportExporter has a public field called Schema. With the static import, any bare use of Schema inside that class should still bind to the field, but I want to make sure nothing in the class meant ZenriNex.Schema itself. I could alias or fully qualify the Schema types instead, but matching the static-using style of the other files keeps things consistent. The build is the real test.